The download window's `Main` class does not build consistently. Its partial declarations disagree about the base class: some name `BrareniaMain`, while at least one already names `DvsMain`. The window should be based on `DvsMain` throughout. Leftover pieces tied to the older base should go: the lazily built playlist form and its wiring, batch tag editing, re-download and "learn more" handlers, the presets menu, manual tagging, and the proxy login prompt. The goal is a single, coherent window class that compiles and carries no orphaned UI paths a user could reach half-working.

Right now `Main` is split across several partial files. In this file and in the converter portion it derives from `BrareniaMain`, while another partial already declares `Main : DvsMain`. C# requires every partial declaration that names a base to name the same one, so the type cannot be compiled as it stands. I am settling on `DvsMain` everywhere, because that is the direction one part of the class has already taken.

Changing the base is not enough on its own. This file still carries `EnsurePlaylistForm`, which lazily builds a `PlaylistForm`, stores it in `riehn9woLB` and subscribes `OnCancelClick`, `EditTagsForItems`, `OnLearnMoreClick` and `OnRedownloadClick` to it. `EditTagsForItems` blocks the whole batch when any item is not `Completed`, opens `SPInvoke.TagsForm`, and starts `ConvertSelectedItems` on a new thread only if that form returns true. `OnRedownloadClick` calls `QueueUrls`, and `OnLearnMoreClick` only forwards to `ShowDownloadErrorDialog`. These belong to the playlist and tagging flow I am retiring with the old base, so I remove them rather than porting them. In the other partials, the same reasoning applies to `BuildPresetsMenu`, `StartTagging`, `ShowTagsDialog`, `HasEnoughDiskSpace`, `TryFindItemById`, `LogItemDetails`, and the `AskAboutProxyLogin` override. That override in particular could only compile against a base that declares the virtual, and I should confirm that `DvsMain` does not expect it.

Keeping these methods and adapting each to `DvsMain` is the obvious alternative. I am not taking it because nothing in the new shape wires them up. `EnsurePlaylistForm` was the only place the four handlers were attached, and it goes too. Keeping them would leave dead code that still has to compile against a base whose members I have not verified.

Edge cases and follow-up: `ShowDownloadErrorDialog` stays, but its only caller here was `OnLearnMoreClick`, so I need to check whether anything else still reaches it. The comment in the old code says `settingsForConvert` disposes the playlist form and nulls the field. I have to look at `settingsForConvert` and any remaining use of `riehn9woLB`, `Gecc1Hh2Xj`, `gettingTagsForm`, `ConvertSelectedItems` and `RunTagLookupThread`. Anything that subscribed `StartTagging` or `BuildPresetsMenu` in designer or menu setup code must be unhooked, or the build breaks again. `RefreshPresetChecks` still iterates `Gecc1Hh2Xj.DropDownItems`, and with the builder gone that field may never be assigned, so it needs attention.

For testing, the main check is that the project compiles with every `Main` partial agreeing on `DvsMain` and no dangling references. Beyond that, I want the window to open, download, cancel and report errors without touching a null playlist form or a missing menu. A smoke test should open the main form and confirm that the removed menu entries and buttons are absent rather than present but inert.